On machines whose regional settings use a comma as the decimal separator (German, for example), elevation tile requests come back broken. The bounding box numbers are written with commas, so the WMS server cannot read them. Elevation tiles should be served correctly whatever the user's locale.

WmsDemRequest builds its BBOX parameter with string.Format and the "R" specifier, but it gives no format provider. On a de-DE thread each Mercator coordinate is written with a comma, so the comma-separated list becomes ambiguous and the request fails. The fix is to format with CultureInfo.InvariantCulture, and to do the same for the other places that turn doubles into strings or parse them back: BBox.ToString, the bbox parsing in the request model, and the XML value writer. I could force the thread culture around each call, but that is fragile and leaks into other code, so explicit invariant formatting is the better choice. A missing ContentType header should also count as an error, not a null dereference.

The test should switch the thread to de-DE only while the request is started, then restore the old culture. It then checks that the tile has no error and that a known cell in Dem, at index 50 * 256 + 100, matches Terrain.ElevationAtMercator(X, Y).